Several packet-handling routines in the network layer fail on ordinary packets. Writing a packet's checksum throws, and the routines that decrypt, unscramble or inflate packet bodies throw an argument error, or can leave the working buffer offset by one byte. As a result packets cannot be processed at all, or come out corrupted. Checksum bytes should land where they belong, and each body routine should take its bytes in full and in order so the cipher and inflate steps see the right data. Packets of any valid length should pass through without errors.

The checksum routine takes the bytes of `packet.Header.Checksum` from `System.BitConverter.GetBytes` and spreads them into the header and buffer. One of those writes reads `b[8]`. `GetBytes` never returns more than eight bytes, so index 8 is always out of range. Since indices 0 and 1 are already used, the missing value is plainly the third byte, `b[2]`. That probably means the checksum is at least four bytes wide, and I should confirm its type. In the routine that throws `"button_disable"` on a bad opcode, `g` is copied into `b` at offset 8. Judging by the neighbouring code, the intended offset is 3, and I will check that `b` is sized for `g` to fit there.

The body routines share one mistake. Each allocates `byte[] b = new byte[a]` (or `n` of length `i`), then calls `System.Array.Copy` with exactly `a` (or `i`) bytes into it, starting at destination index 1. The target array is only that long, so the copy needs one slot more than it has and `Array.Copy` throws. Even if the sizes matched, the cipher call (`DecryptBlock`, `DecryptShort`, `Unscramble`) or `Inflate` would see a leading zero and miss the last byte. The fix is a destination index of 0 in the block-decrypt, short-decrypt, inflate and unscramble paths. I prefer this to growing the arrays by one. The cipher calls take `a` as the length and `Inflate` takes `i`, so a padded array would still feed them a stray leading byte and shift the data.

I am leaving the source offsets, the lengths and the write-back offsets in `CopyTo` alone. Those set where data comes from and where it goes, and I have no clear reason to think they are wrong. In the inflate path, the copy of the first 7 bytes of the buffer into `b` at index 1 writes into a different array, whose size is set elsewhere. I will check that copy separately rather than change it by analogy. I also need to look at the other callers of these routines, to see whether any of them was written to cope with the shifted layout.

Tests should run packets of several lengths, including the shortest valid body each routine accepts, through every path. They should assert that no exception is thrown and that the first body byte reaches the cipher or inflate routine at index 0. A checksum test should assert that each byte of the checksum value ends up at its expected position in the header and buffer.